When the first respin starts in Slot231 and the win-line or hammer-win presentation is interrupted, for example by a cancellation, the waiting reference taken for that presentation is never released. The spin flow can then hang. The reference must always be released. A cancelled presentation should not surface as an error.

When respins begin (current RespinsCount above zero while the previous response's count is zero), the handler calls awaiter.AddRef() and then awaits PlayWinLinesAsync and PlayWinOnHammersAsync. After those it sends a SlotEvents.Win(0L, 0D) message and only then calls awaiter.Release(). If either await throws, for instance an OperationCanceledException when the presentation is skipped or torn down, Release never runs. The reference count stays raised and anything waiting on the awaiter probably blocks forever.

I'll put the awaits and the Win message inside a try block and call awaiter.Release() in a finally. I'll catch System.OperationCanceledException and do nothing with it, since cancellation is an expected way for the animation to end. This means the Win(0) message is skipped when cancelled, which seems acceptable. Other exceptions still propagate, but the finally releases first. The other branch, where respins end, still needs a look for the same pattern. A test should cancel during PlayWinLinesAsync and check that the awaiter is released and no exception escapes.